When the progress bar's minimum is not zero, the reported percentage and the filled width come out wrong. The percentage uses only the maximum, and the fill uses the raw value against the range. Both should reflect where the value sits between minimum and maximum.

The ProgressValue setter clamps the value and then sets _progressPercent to value divided by _progressMaximum, times 100, truncated. That ignores ProgressMinimum completely. With a range of 50 to 150 and a value of 100, it reports 66 instead of 50. The fill rectangle computed in the resize path has the opposite mismatch. It divides by the span, ProgressMaximum minus ProgressMinimum, but multiplies the client width by the raw ProgressValue. With a nonzero minimum the bar overfills, and it can be wider than the control. Both places need to measure the offset from the minimum, value minus minimum, over the span.

The edge case is an empty span. If maximum equals minimum, the percent calculation does a floating-point division by zero. I'll guard it and report 0 when there is no span. The integer rectangle calculation would throw in the same case, so I still need to check whether that path is already guarded elsewhere. Tests should cover: range 0 to 120 with value 30 gives 25; range 50 to 150 with value 100 gives 50; a value at the minimum gives 0 and zero fill width; and the fill never exceeds the client width.